On the return goods-receipt (İade Mal Kabulü) screen, lots that came from an approved return receipt do not show their real outcome. After the receipt is approved, the sellable part of the lot is already in available stock. A condemned lot has been destroyed. Any remainder is still in quarantine. The screen ignores all of this. It shows the lot as still waiting and shows zero accepted quantity, so warehouse staff cannot tell what has already been decided. These lots should show the accepted quantity and a status that matches the lot's actual state.

Today each row builds its accepted quantity and status only from QC transactions tagged "IadeMalKabul", "IadeHasarli" and "StokImha". The status comes from the reference type of the most recent of those transactions. Approving a return receipt writes its movements differently, under the receipt's Id with reference type "ReturnReceipt" (and "StokImha" for destruction). So for a lot whose SourceType is "ReturnReceipt", nothing matches. The status falls through to DurumBekliyor and KabulEdilenMiktar sums to zero, even though the decision has already been made.

The loading code in IadeMalKabuluViewModel is also changing. For ReturnReceipt lots it now fills qcByLot with the approval movements, matched on receipt Id, product and lot number. The user lookup also changes: it now collects ids from every list in qcByLot, so the QC person for these lots resolves as well. In the row mapping I decide that a lot is receipt-approved when its SourceType is "ReturnReceipt" and at least one of its movements has reference type "ReturnReceipt".

For such a lot I don't try to derive the outcome from transaction types. The decision lives on the lot itself. The accepted quantity is l.AvailableQuantity. The status comes from l.QualityStatus: Good shows "Satışa Uygun", Condemned shows "İmha", and anything else still shows as waiting, since that part is still in quarantine. This is more reliable than inventing an "IadeMalKabul"-style mapping for "ReturnReceipt" movements, because one approval can split a lot across stock, destruction and quarantine. Lots without a receipt approval keep the existing transaction-based logic unchanged. HasarliMiktar and ToplamMiktar are still summed from transactions. ToplamMiktar picks up the receipt's "StokImha" movements too, because the loader includes them.

Edge cases follow from the check. A ReturnReceipt lot with only StokImha movements and no "ReturnReceipt" movement falls back to the old switch. A lot with a QualityStatus other than Good or Condemned shows as waiting. A test should approve a return receipt that splits a lot into sellable and quarantined quantities. It should then assert that the row shows the available quantity as accepted and the status that matches QualityStatus, and that a condemned lot shows "İmha".